The upgrade command names in UpgCmd (UpgEnter, UpgLeave, StartBoot, UpgStorage, UpgGetStorage) do not match the names the device protocol uses for these commands, so the code is hard to read against the protocol and easy to misread. Rename them to the protocol's names and update every caller. The wire behaviour must not change.

This class wraps the upgrade protocol in a few methods. UpgradeModeEnter and UpgradeModeLeave each send a bare command with length 0. StartBoot parses the serial as an int and sends it as four big-endian bytes. BtlQuery writes dataIn, polls up to 200 times at 15 ms intervals waiting for idle, and if that succeeds reads back 30 bytes through DoCmd. Each call passes an UpgCmd member whose name describes what the caller intends, not what the command is. UpgStorage is really a plain write, UpgGetStorage a plain read, and StartBoot sets the bootloader. That makes it hard to check the code against the command table.

I'm renaming the enum members to UPG_ENABLE, UPG_DISABLE, SET_BTL, WRITE and READ, in the protocol's upper-case style, and keeping the underlying numeric values as they are so the bytes sent do not change. I'm not adding aliases or leaving the old names in place, because two names for one command is the confusion I'm removing. The enum declaration is in another file and has to change with this one. I also still need to check the rest of the project for any other use of the old names. A test should record the command bytes DoCmd produces for each method and check they match what was sent before the rename, including the serial byte order and the length 30 in the read.